Building the normal status-effect dictionary from the loaded status-effect skills still throws a not-implemented error. As a result, status effects can't be looked up by name. The dictionary should be filled from the loaded skills, keyed by skill name. Each skill's actives and effects should also be tied back to that skill, so that effect responses and self-references work in play.

Right now CreateNormalStatusEffectDictionary just throws, so NormalStatusEffects is never populated. Anything that looks up a status effect by name has nothing to find. Filling it is simple: walk the array and store each skill under its Name. Skills that come from content have no back-links from their actives and effects to the owning skill, though. Responses and "This" lookups probably depend on those links, so I call skill.LinkOriginSkill() on each one before storing it. I clear the dictionary first so that calling this a second time replaces the old contents and doesn't mix them.

Edge cases: a duplicate name means the later skill wins, because I use the indexer and not Add, so loading doesn't throw. A test should check that every name maps to its skill, that a second call drops earlier entries, and that actives and effects point back to their owning skill afterwards.